On the return goods acceptance screen, lots created by an approved return receipt ("ReturnReceipt") keep showing as pending, and the accepted quantity, the decision status and who made it stay empty. The approval does write inventory movements, but the screen never connects them to the lot. These lots should show their real outcome, the person who decided it and when, as manually QC'd lots already do.

Today the view model builds `qcByLot` only from transactions grouped by `ReferenceId`, which is the path the manual QC actions use. The user lookup then reads `qcTxs` directly. Approving a return receipt writes movements keyed by the receipt's Id instead: `ReturnReceipt`, and `StokImha` when the goods are destroyed. So nothing attaches them to the lot. To fix this I load those transactions whenever `receiptIds` is non-empty, and skip the query otherwise. For each lot whose `SourceType` is "ReturnReceipt", I pick the ones that match its `SourceReferenceId`, `ProductId` and `LotNumber`. Product and lot are needed because a single receipt can produce several lots. I assign to `qcByLot[l.Id]` rather than appending, because those lots are keyed by receipt rather than by lot.

The user ids then have to come from every entry in `qcByLot`, not only from `qcTxs`. Otherwise the approver would show as "-". The row builder also changes: when a receipt approval is present, the status and accepted quantity come from the lot's `QualityStatus` and `AvailableQuantity`. A test should approve a receipt and check that the row reads "Satışa Uygun" or "İmha", and that the QC person is filled in.